When signaling AfterDatapathsRun throws while a form session is finishing, the session never gets saved, Success is not set and the dialog stays open. A failure in that step should be logged without blocking completion. Also, once a leftover session file has been processed, it should no longer remain on disk.

Right now FinishSession wraps the AfterDatapathsRun signaling in a try/catch. The catch logs the exception through Globals.Logger.LogException and then rethrows. That rethrow leaves FinishSession before the session is saved, before Success is set and before the dialog closes, so one failing handler loses the user's work. The existing comment says as much. I'll stop rethrowing so execution carries on to the "Done signaling" message and the normal finishing steps, and I'll rewrite the comment to describe that. I considered catching further up, but that would still skip the save. Swallowing the exception here is fine because it is already logged.

Separately, in the loop that reads stored session files, a file's session is appended to badSessions if it is bad. Either way, the file stays afterwards and is probably picked up again next time. I'll call System.IO.File.Delete(fileName) after processing, inside that block. I still need to check that nothing later needs the file, and that a failing Delete is handled by the surrounding code. Tests should cover two things: a throwing AfterDatapathsRun handler still produces a saved session with Success set, and processed files no longer exist.